The alliance raid has no end-to-end test over real client connections. Its rules could break without anyone noticing. A chapter should open only once the alliance has enough contribution, and a worship should supply that contribution. A low-VIP member should get one fight per day against the current mission. The damage dealt should show up in three places: the alliance's damage ranking, the mission's fight list, and the chapter's remaining fragment health. I want a test that drives this whole flow with a leader account and a second member account against a running server, so regressions in the raid rules get caught.

The existing tests in this class start a game server through the `Run` helper, which takes an account, a name and a body that receives the port. They talk to it through `RawClient` instances, and there is already a `BobCreates` helper that has Bob found an alliance and returns its id. Nothing yet exercises the raid commands: opening a chapter, preparing and ending a fight, the damage ranking, the per-mission damage list and the war info. So the raid's rules are probably covered only by hand, if at all.

I will use two second accounts inside one `Run` call, Bob and Carol, rather than the primary account. Bob needs to lead the alliance and Carol needs to be a member, so the join request and Bob's approval are part of the setup. Opening chapter 209 right after creation should fail with a process error. That pins down that the chapter needs contribution the fresh alliance doesn't have. Carol then worships Bob with the free worship type, and the same open request succeeds. The returned war info should report 28001 as the current mission. This checks both the gate and that worship feeds it, without me asserting an exact contribution figure I would otherwise have to hard-code.

For the fight itself, Carol prepares with a one-hero lineup of hero 1001. I only assert the start of the accepter string, "0#2#28001|0#902|200|0". That ties the monster's health of 200 to mission 28001 without depending on whatever follows. The fight end reports a Timeout rank and the accepter at index 0 with 150 health left. The result's damage value should then be 50, meaning the damage is the health the fight took and not something derived from the rank. A second prepare from Carol the same day must come back as a process error. That is the once-a-day limit for a VIP 0 member, and it is the edge case most likely to regress silently.

Next come the read-side views, all from Bob, so they reflect alliance state rather than the fighter's own session. The damage ranking for chapter 209 should have Carol first with 50. The damage list for mission 28001 should hold exactly one entry. The war info's first entry should show a remaining fragment health of 150. That figure is consistent with the 200 in the prepare string minus the 50 dealt, which confirms the fight actually wrote the monster's health back instead of only recording the damage.

I receive the error responses as `object`, because the test cares only that the error command arrives, not what it carries. I also keep the assertions to values the flow itself determines: 28001, 200, 150, 50 and Carol's name. That way config tweaks elsewhere don't break the test needlessly. Both clients go in a single using statement so they are disposed before the server process shuts down.

No production code has to change for this. If the test fails, that exposes a real rule violation. One thing still needs a check first: that the server's config really gives hero 1001 to a new character and that VIP 0 allows exactly one raid fight a day. Otherwise the second prepare might be refused for a different reason than the daily limit.